When an existing GL check is edited, its only detail line is deleted, and a new line is entered in its place, saving does not remove the old line's row. The ledger then carries both the old and the new debit. After the save, only the lines still in the grid should remain, so the check's details stay accurate.

On save, the code splits currentLedgerDetails into updateLdgrDeltLs and saveLdgrDeltLs. New lines have id == 0 and go into saveLdgrDeltLs. Lines that already exist probably go into updateLdgrDeltLs. The removal of deleted lines happens inside the branch guarded by updateLdgrDeltLs.Count > 0. That branch finds entries in currentLedgerDetailsPriorValues whose ids are not among the updated lines and deletes their rows. When the user replaces every line, no existing line is left, so updateLdgrDeltLs is empty. The branch is skipped and the prior rows stay.

I'll widen the condition to also enter the branch when currentLedgerDetailsPriorValues has entries. With an empty update list, the Where filter then selects every prior line, which is exactly the set to delete. Other statements in that branch probably loop over updateLdgrDeltLs or sum subAmount from it, and I still need to check that an empty list is handled there. A test should save a one-line check, reopen it, replace the line with one on another account, and assert that one debit at the new amount and a matching bank credit remain.